The count fields on the rule engine summary messages (alarm_count, fault_count, went_offline_count, comeback_online_count, and the similar warranty and calibration/bump-test counts) are declared as uint but serialized with ZigZag. That puts them on the wire as sint32 rather than uint32. The same mismatch affects uint fields in the common database messages, such as template_id, start_index, required_count and total_count. A peer that reads these fields as plain uint32 decodes wrong values, roughly double the real ones. These unsigned fields need to serialize as standard proto uint32 varints so they match the peer's schema.

Right now every uint count in this class carries DataFormat.ZigZag on its ProtoMember attribute. ZigZag is the sint encoding: it maps n to 2n for non-negative values before writing the varint. A reader expecting uint32 on field 1 therefore sees alarm_count doubled. The doc comment even admits the values are non-negative and says the encoding has to match the peer's schema, so ZigZag is simply the wrong choice for an unsigned field. The cause is in the attribute, not the properties or the DataMember side, which stay as they are.

The fix is to switch each of these members to DataFormat.TwosComplement. In protobuf-net that is the plain varint, and for a uint it gives exactly proto uint32. I could drop the DataFormat argument entirely, since the default for integers is also a plain varint. Spelling it out keeps these attributes in the same explicit style and makes the intent obvious to the next reader. I'll also rewrite the summary comment so it says "plain varint (proto uint32)" instead of justifying ZigZag. Tags, names and IsRequired stay untouched, so only the byte encoding of these fields changes.

The same mistake repeats across sibling contracts: the warranty counts, the calibration/bump-test counts, and the commondatabase template and paging fields. These all need the same treatment, or the wire format stays inconsistent. This is a wire-breaking change for any consumer that was built against the ZigZag encoding, so the peer schema probably needs a look to confirm it really declares uint32.

For tests, I want a round trip over every contract class with all fields populated, through both protobuf-net and XmlSerializer. I also want a byte-level check: a count of 1 on tag 1 should encode as 0x08 0x01, not 0x08 0x02. Large values near uint.MaxValue should survive the round trip too.